The customer-location screen in the control panel misbehaves in three ways. If a bind or import is requested while another is still running, the ignored request clears the busy flag on its way out. The running load then looks finished, and more requests can overlap with it. The import's single all-rows transaction also does not hold up reliably around the asynchronous work inside it. Finally, when the import fails with an error code other than the few it recognises, the user sees no message at all. All three should behave correctly, and any other import failure should be reported to the user.

Both `BindCustomersLoc` and the import method use `_isLoading` as a guard. If it is already set, they return early from inside the `try`. Otherwise they set it and do the work. The trouble is that the `finally` block clears `_isLoading` unconditionally, and an early return still runs `finally`. So a request that is turned away resets the flag that belongs to the load still running. A third request then passes the guard and runs concurrently. The fix is to have each call record whether it actually took the flag, and to clear the flag in `finally` only in that case. I prefer a local `ownsLoad` over moving the guard check outside the `try`. It keeps the existing structure and comments intact, and it still releases the flag if the real work throws. In `BindCustomersLoc`, the `_isReturn` handling after the flag reset stays exactly as it is.

The import wraps every row in one `TransactionScope` with a 15-minute timeout, and it is created inside an async method. It is built without async flow. If the loop body awaits, the ambient transaction does not follow the continuation, and disposing the scope on a different thread can fail. Either way the rows would not reliably commit or roll back together. The body of the loop probably awaits database calls, so I will check that. Passing `TransactionScopeAsyncFlowOption.Enabled` is the minimal change. The timeout and the `Required` option stay the same. Because the comment says disposal without `Complete` rolls everything back, that behaviour needs to keep holding once the scope flows across awaits.

On failure, the code parses the number between the first space and the first colon of `importResult` as an error code. It shows a specific message for the recognised codes, 8152 among them, and nothing for any other code. That silent case hides real failures. I will add a final else that shows the raw `importResult` as a warning, and update the comment, which currently says other codes show nothing.

Tests should cover three things. First, a second call made while a load is running leaves `_isLoading` set until the first call finishes. Second, an import that throws partway still clears the flag. Third, an unrecognised error code produces a message containing the reply text. For the transaction, an import whose rows span awaits should commit as a whole, and a failure before `Complete` should leave no rows written.